The button-toggling helpers use a vague `flag` parameter, so a reader can't tell what a true value means without reading the body. Similar unclear locals (`flag`, `lettes`, `temp`) appear in the level code. Names should state their meaning, with no change in behaviour.

`CommonUIManager.EnableClick(bool flag)` sets `enabled` on the Button components of `setBtt`, `returnBtt`, `coinBoxBtt` and `PiggyBankIcon` to the passed value. The name `flag` says nothing about what true means. Its main caller, `CreateGameLevel.SetButtonEnable`, passes its own `flag` straight through, so the vagueness spreads into that caller too. I'll rename the parameter to `enable` so the meaning is clear at the definition. The caller shown, `SetButtonEnable`, passes this argument by position, so a rename does not break it. The only risk would be a named-argument call such as `flag:` somewhere else in the project, which I still need to search for.

In `CreateGameLevel` I'll make the matching renames: `SetButtonEnable`'s parameter becomes `enable`, `chooseState`'s result becomes `isMatch`, the two-letter word-bank lookup key becomes `bankKey`, and `temp` in `AnimationStarMove` becomes `letterCopy`. Logic, bounds and comparisons stay exactly as they are. Since nothing observable changes, the existing play-through behaviour is the test: the buttons should still toggle together, and word-bank lookups should still hit.